The data classes in the mitedex namespace, including the enquiry document link class, raise RequestCompleted directly after each Select, Save or Delete completes. If nobody has subscribed, the completion handler throws a NullReferenceException. The doc comments even warn callers to subscribe first. That makes fire-and-forget calls impossible, for example a delete whose outcome nobody cares about. A missing subscriber should simply mean no notification. The completion work, such as storing Result or the parsed list, should still happen, and the docs should stop telling callers to subscribe first.

Every completion callback here, SelectEnquiryDocumentLinkCompleted, SaveEnquiryDocumentLinkCompleted and DeleteEnquiryDocumentLinkCompleted, sets state first and then calls RequestCompleted(sender, null) unconditionally. On success that state is enquirydocumentlinks or operationresult, and on failure it is an OperationResult holding only the error message. With no subscriber, the call throws inside the WebClient completion. The state is already updated, but the exception escapes into the async callback. The same pattern repeats in the invoice, session, employer and blacklist classes. The employer class uses a lowercase requestcompleted backing field.

The fix is to guard each invocation with a null check and change nothing else. I am not introducing a shared raise helper or a base class, because each file is self-contained and a one-line guard keeps every change local and easy to review. I keep the existing argument patterns as they are. The session select path still passes null as sender, while other paths forward sender. Subscribers may depend on that, so I don't touch it. The copy-to-local pattern would guard against an unsubscribe racing the check. These callbacks probably run on the UI context, so the plain check matches the current style, but that is worth a thought.

The doc comments that tell callers to subscribe before calling must be reworded in every file. Those comments keep the note about null event args and which properties to read. Files I haven't opened yet likely follow the same pattern and need the same treatment. A test should call Select, Save and Delete with no handler attached, for both a successful and a failed request. It should assert that no exception occurs and that Result and the list property are still updated. It should also check that an attached handler still fires exactly once.